Users need to reprint the transmittal report for a package that has already been sent, from Data Sent, with the same choices of report type, grouping and output as the new-transmittal wizard. The shared report-options control must give the reporting code the report-type and grouping values it actually understands, or the reprint cannot work.

The print-options control sets SelectedReportType and SelectedGroupSortBy from the radio button text. "Summary report" maps to ReportType.SummaryReport, "Detail report" to ReportType.DetailReport, and "League and product name" to GroupSortBy.LeagueAndProductName. The same mapping appears in two places for grouping. The designer code elsewhere, and the new reprint form's defaults, use ReportType.Summary, ReportType.Detail and GroupSortBy.ProductName. The reprint form passes the control's selections straight into TransmittalPrintOptions. So the control has to use the names the Presenters.Views enums and the report core expect. I will not add a translation layer inside the control.

I am changing only the enum values. The radio labels stay the same, so users see no difference. "League and product name" now maps to GroupSortBy.LeagueName. I need to check that the report core treats LeagueName as league-then-product, and that the wizard's separate SortByLeagueAndProductName property still agrees with it. Both grouping switches must be changed together. A test should check that each radio label produces the expected ReportType or GroupSortBy value, including ReportType.Both.